The address search sometimes builds a street-name condition from a stale or empty value when the "number plus space plus street" form isn't used, so matching streets are missed. Locality lookups can also carry a locality name over from an earlier lookup when no matching locality row comes back. Both should reflect only the current input.

In the street search, ls_temp is set to ls_number, a space, and ls_street only when one condition holds. On the other path nothing assigns ls_temp. The nucstreet.street_name comparison passed through of_sql_quote then uses whatever ls_temp held before, which is probably empty or left over from earlier code. I'll add an else branch that sets ls_temp to ls_number concatenated directly with ls_street. That way the comparison always uses the user's street input. When the condition fails, ls_number is probably empty, so this mostly reduces to the street name alone. I'd rather do that than rework the condition, because it keeps the existing spaced form untouched.

In the locality part, the select on nuclocality by ll_locality_ctr writes into ls_locality and ls_postcode through pvals. ls_locality is not cleared first, so a lookup that finds no row probably leaves an earlier name in place. I'll reset ls_locality to an empty string just before building pvals, matching how ls_loccity is already defaulted. I'm not resetting ls_postcode here, so that needs a separate look. Tests should cover a search without the spaced form, and a locality counter with no matching row returning an empty locality.